The data grid in the ADXL345 development board window does not reliably fill the space it sits in. When the window or its container is resized, the grid can end up clipped or leave empty gaps. The readings table should always occupy the whole area of its container so captured data stays visible.

Right now dataGridView1 is anchored to Top, Bottom, Left and Right. Anchoring only keeps each edge at a fixed distance from the parent's edges, measured from wherever the designer happened to place and size the control. So if that starting position or size is off, or the parent's layout changes, the grid keeps those offsets. It fills its host only when those offsets are zero, and otherwise this shows up as margins or clipping around the table of readings.

Setting Dock to DockStyle.Fill makes the grid take the parent's whole client area, whatever the starting bounds are. I could instead nudge Location and Size in the designer and keep the anchors, but that stays fragile. Dock also replaces Anchor, so I drop the Anchor assignment rather than keep both. Docking depends on what else shares the parent. If siblings are docked too, z-order decides the result, and I still need to check that no other control in that container gets covered. A quick manual resize test should confirm the grid tracks the container edges exactly.